On an entry whose Datum is null, reading Tag throws an InvalidOperationException, even though Monat, Jahr and Woche on the same entry return a value. Tag should behave like the other date parts and give 0 when there is no date, so that listing, binding or grouping undated bookings does not fail.

Monat, Jahr and Woche all read the nullable Datum through helper extensions (ToNullMonth, ToNullYear, ToNullWeek). These probably return 0 for a missing date. Tag is the odd one out: it casts Datum straight to DateTime and reads Day. That cast throws InvalidOperationException whenever Datum is null, and the doc comment even describes this. Any code that reads all the date parts of a booking without a date therefore crashes on Tag alone.

I could write a ToNullDay helper to match the other three. But that means touching another file, and a null-conditional read of Day with a fallback of 0 gives the same result in one expression. I am assuming 0 is what the other helpers return. That is worth confirming so that all four properties agree. I will also rewrite the doc comment so it no longer describes the throw. A test should check that Tag is 0 for a null Datum and equals the real day for a set Datum.